The private method behind GenerateYpifFileAndWriteProvisionCommand is spelled GenerateYpfFileAsync, which does not match the command's "Ypif" naming. The method should be named so it clearly matches the command and the YPIF file it generates, making the view model easier to read and search.

In this view model, GenerateYpifFileAndWriteProvisionCommand is an AsyncCommand that runs GenerateYpfFileAsync. Its can-execute check requires WriteCommand.CanExecute and that GS01.HardwareInfo reports a MAC. The method name drops the "i" and so does not match the command. Searching for "Ypif" misses the method, and a reader may wonder whether "Ypf" is a different format. I'll rename the method to GenerateYpifFileAsync and update the lambda in the constructor to call it.

This is a pure rename, and nothing about the behaviour changes. Since the method is private, the only reference outside its definition should be this command wiring, but a quick search for "GenerateYpf" across the project is still worth doing, including any XAML or reflection-based lookups. Nearby cleanups elsewhere rename unclear locals in the same spirit. No new test is needed beyond confirming that the build passes and that the command still invokes the method.